Two parsing routines in the Garrezo file-format reader are hard to follow because their locals have no descriptive names. ReadSubSignalInfos collects four parallel string lists named list1 to list4, and ReadSubGroups keeps a counter named num. A reader has to trace each one to the SubSignalInfo constructor or to the headings lookup to learn what it holds. Please give these locals names that say what they hold, so the matching logic between the lists and the header-column counting can be read directly. Parsing behaviour must stay exactly as it is today.

ReadSubSignalInfos walks the rows of a DataTable. For each row it compares one column against the resource strings String5 to String8 and appends the text of another column to one of four lists, list1 to list4. The resource names say nothing about meaning. The only evidence is the final call, new SubSignalInfo(int.Parse(s), unit, low, high), where s comes from list1, unit from list2, and low and high from list3 and list4. So the lists hold, in order, channel numbers, units, low values and high values. I'll rename them channels, units, lows and highs to match the roles their contents play in that call.

The second loop is where the names matter most. It walks the channel list with two indices: i into units and j into lows and highs. The existing comment says an empty channel, or one past the end of the units list, is skipped without advancing i. A unit that is empty or equal to String9 advances i and skips the entry. With generic names, keeping track of which list each index guards is tiring. With descriptive names, the check i >= units.Count and the guarded reads lows[j] and highs[j] say what they protect. I am not changing any condition, index, comparison or skip path. The rename is purely cosmetic, and any questions about how i and j relate belong to a separate change.

In ReadSubGroups, num is reset to zero whenever a new group line begins. While a bag exists, it is used as an index into headings to choose which key the trimmed line is stored under, and then it is incremented. I'll call it columnIndex, because its main job is choosing the heading for the current value line. It also drives the early exit: the loop breaks once the counter exceeds 100, which the comment describes as more than 100 lines past the last group start. The name fits the indexing use better than the line-count use. I'll leave the break condition and its comment exactly as they are, so the 100 threshold and its strict greater-than comparison stay unchanged.

I considered going further, for example replacing the four lists with a single list of row records, or extracting the "compare value and add" branches into a table. Either would change the structure and could subtly change ordering or the handling of DBNull rows, which are skipped before any branch. The request is only about readability of names, so renaming in place keeps the risk close to zero. The odd split between declaring num and assigning zero a few lines later stays too. I only change the identifier.

Because these are method locals, nothing outside the two methods refers to them, so no other code has to change. The compiler will catch any missed reference. Both methods are static, and ReadSubSignalInfos is internal, so their signatures are unaffected.

Tests should pin down that behaviour is identical. For ReadSubSignalInfos, a table with mixed row kinds should produce SubSignalInfo entries whose channel, unit, low and high come from the right rows. The tests should cover empty channel entries, a unit equal to the skip marker, more channels than units, and fewer lows or highs than channels so low or high defaults to empty. A non-numeric channel should still throw from int.Parse. For ReadSubGroups, a stream with a group header followed by value lines should map values to headings in order, and extra lines beyond the heading count should be ignored. A long tail of lines should stop reading once the counter passes 100.